The developer-and-year-range search form is hard to read and maintain. Its click handler is named after button3, yet the form wires it to button1, so anyone looking for what "Ввод" does is misled. The body carries an always-false flag that only needs a comment to explain it away, along with locals named str, st, time1, time2 and Neok that say nothing about their purpose. I want the handler named after the button it serves and the code made readable, with no change in behaviour. The RAM search form has the same problems, and the tests should call both handlers by their new names.

The handler works like this today. It requires all three masked boxes to be non-empty. It then walks the start-year text and the end-year text character by character and rejects any Latin or Cyrillic letter with the "Неверная форма записи года" message. After that it parses both years with int.TryParse and shows the same message if either parse fails. A first pass over products up to Unit6.n checks whether anything matches Is_released_in_period. If nothing matches, it shows "Данные не найдены" and leaves the grid alone. Otherwise a second pass fills dataGridView1. The logic is sound. The problem is readability. The method is called button3_Click but is attached to button1's Click event. The empty-box test ORs in a local dj that is never set to anything but false, and a comment has to say so. Names like Neok and time1 force the reader to reverse-engineer intent.

I keep this to a rename-and-tidy job and do not restructure the logic. The nested InSet/CreateSet letter checks could collapse into a digit test. The two product passes could merge, and the manual while(true)/break loops could become for loops. Each of those risks a subtle shift. A merged pass, for example, would have to preserve the rule that the grid keeps its old contents when nothing is found, and a digit-only test would reject characters that currently fall through to TryParse. Since the goal is clarity without behaviour change, I rename the handler to match button1 and rename the locals to yearText, developer, firstYear, lastYear and found. I drop dj entirely. Because dj is always false, "dj || x" is just x, so removing it leaves the condition identical, and the comment shrinks to what the condition really means.

I also plan to drop the cached bound variables _to, _to2, _to3 and _to4 and compare directly against PABCSystem.Length(yearText) or Unit6.n. For the string loops this is equivalent, because yearText is not reassigned inside the loop body. For the product loops it is probably equivalent too, because nothing in the loop appears to change Unit6.n. I should still confirm that Is_released_in_period and the grid writes do not touch it. The extra Length calls per iteration cost nothing meaningful at these sizes.

On edge cases, the empty-string case in the letter loops stays guarded twice over: the outer non-empty check, and the "index > Length" test before entering the loop. Both remain. The order of error reporting also stays the same. Letters are caught first, and anything else non-numeric, such as punctuation, is caught by TryParse. The "no match" path must still return before the grid is resized, so the old rows survive.

Other places need the same treatment. The RAM search form has the identical naming problem: button3_Click is wired to button1, uses a Neok flag and cached _to and _to2 bounds. Its handler and the doc comment on its constructor, which mentions the handler by name, should change together. Both InitializeComponent wirings must point to the renamed methods or the buttons will stop responding. The handlers are internal and the tests call them directly, so every test call site has to move to the new name. I should also search the project for any other caller of the old names.

The tests should pin down that nothing observable moved. The RAM search still lists matches in order and reports "Данные не найдены" and the ОЗУ format error without disturbing the grid. The developer search still lists products between the years inclusively. The period search helper should route through the renamed handler so that those cases exercise exactly the code the button now calls.